Every form builds its skinned text buttons by hand. Each one repeats the same four state images from the resources, the text, the location and the 27-pixel height. The look and feel is therefore copied in many places and has to be changed in each of them. We want every skinned button in the application to come from one shared place, so the skin stays consistent and is easy to change.

In this form, InitializeComponent creates btnSave as a bare ImageButton. It then sets ButtonImage to Resources.bg_1, MouseOverImage and MouseClickImage to bg_2, and DisEnableImage to bg_3, along with the text "保存", Location (150, 160) and Size (75, 27). The same block is repeated in the login, word-edit and book-selection forms and in the nav bar's NavButton. One form already has a private static NewButton helper doing exactly this. Rather than copy that helper into each form, I'll move it into the Skin class, which already hands out images, as a public static Button(text, x, y, width) with the height fixed at 27. Each form then asks Skin for the button.

In this form, btnSave becomes Skin.Button("保存", 150, 160, 75). The Name and the Click handler assignment stay where they are. The using for MemWord.Properties is no longer needed here, so Skin takes it along with LT.WinForm.ImageButton. The private NewButton goes away. A check should confirm that each button keeps its text, location, width, 27-pixel height and the bg_1/bg_2/bg_3 state images.